When a claim is sent again, the code decides whether it is the first send by checking for an existing tracking row in PrestacionOTAux_MPE, PrestacionOTCes_MPE or PrestacionOTPen_MPE. Today that check reads the stored claim code back and treats an empty result as "no row". This works only if the stored value is never null or empty. I want the first-send decision to depend only on whether a tracking row for the claim exists, so tracking and process rows are added exactly once per claim. The same applies to the pension check in the status 21002 path.

In each branch (auxilios, cesantías, pensiones, and the later PEN check tied to status 21002), the code projects CODPRESTACION from the matching _MPE table and takes FirstOrDefaultAsync into a string. It then uses string.IsNullOrEmpty on that string to mean "first send". The comments around these spots state the rule: the tracking row and its process row are added only when no _MPE row exists for the claim yet. The code does not ask that question directly. It asks for a column's value and infers existence from it. If a row exists but its CODPRESTACION comes back null or empty, the code takes it for a first send and probably adds a second tracking row and process row. The query also pulls data it does not need.

The cleanest fix is to ask the question the rule describes, with AnyAsync on the same predicate. I could change existeRegistro to a bool and rewrite each if. But existeRegistro and existeRegistroPen are strings, and the string.IsNullOrEmpty tests after them stay as they are. To keep the change small, I map the bool back into the same string contract: codPrestacion.ToString() when a row exists, and "" when none does. The later logic then reads exactly as before, and only the existence test itself changes. A bool refactor would be tidier, but it touches more lines, and I would need to check every later use of existeRegistro first.

One edge case remains. If codPrestacion could ever turn into an empty string, the mapping would report "no row" even when one exists. Since the predicate matches rows on x.CODPRESTACION == codPrestacion, an empty code is probably not a real case, but I want to confirm where codPrestacion comes from. The predicate itself does not change, so which rows count as a match stays the same. The lookups into PrestacionOT_VPE for the 19003 and 21002 status rows also stay as they are.

Tests should cover each branch. On the first send for a claim, one tracking row and one process row are added. On later sends, neither is added. The 21002 PEN path should add pension tracking only when no PrestacionOTPen_MPE row exists. A case with an existing row whose stored code is empty or unusual would pin down that existence alone now decides the outcome.